SetBaseFilters does nothing visible to callers. It only reassigns its parameter, so the list a caller passes in never receives the built filters. The interface doc also wrongly says filters are stored and can be read back. Callers need their list actually filled with the filters for the given status group and date range.

Right now SetBaseFilters assigns the result of GetFilters to its filters parameter. The reference is passed by value, so the caller's list is untouched. Its own summary admits this and sends people to GetFilters instead. The interface comments are also off. They describe storing filters and reading them back, while GetFilters actually builds the filters of the document view in that status group, using the dates as defaults. I'd rather make the method honour its signature than change the signature or remove it. Changing it would break whoever calls the interface, and probably some callers already depend on it. So I clear the given list and add each filter that GetFilters returns.

The edge cases are a null return from GetFilters and a list passed in that already has items. With a null return I iterate an empty list, so the caller ends up with an empty list, not an exception. Any existing items are cleared first, so this is a replace and not an append. A null filters argument would now throw, whereas today's assignment does not. I'll also fix both interface summaries so they describe what the code actually does. A test should check that a pre-filled list ends up holding exactly what GetFilters returns, and that it ends up empty when GetFilters returns null.